The comments on App's report and time-sync fields mislead. One says nothing runs ReportYourSimData here. The other promises SyncTime's correction stays within about a second, which is a guarantee it does not make. Both should state plainly what the code does.

The IawAction comment calls ReportYourSimData "a report of another game's pieces" that nothing runs here. That reads as dead code, and it hides what the report is for. I want it to name the report as the match report of a falling-pieces game, and to point out that this game reports through Menus.gm instead. I still need to check that path in Menus before writing it down. The values themselves, "0", "0" and false, stay as they are.

The SyncTime comment claims that AppFPS * AdnannFactor is large enough to keep the correction within about a second. The correction is Time.time divided by that product, 30 × 1000. So it grows without bound as Time.time grows, and "a second or so" only holds early in a session. I will replace the claim with the formula: SyncTime takes Time.time / (AppFPS * AdnannFactor) seconds off the server's time. The constants stay unchanged, so no test changes for this file. This fits the wider trimming of comments and tests that overstate behaviour.